The grid value conversion helpers no longer build against the current shared types. Grid column metadata is now exposed differently on IGridFieldDataProvider, the eFieldType members have new names, the field-type to cell-view mapping has a new name, the numeric check now works on types rather than values, and the logger is not in scope. The conversion, display formatting and validation helpers need to compile again and behave exactly as before: same formats, same fallbacks, same millisecond reading of numeric time spans, and the same logged details.

Today the helpers read column metadata through method calls on IGridFieldDataProvider: CellViewType(), FieldType(), DisplayFormat(), FieldCaption() and QField()?.FiDecimals. They compare against eFieldType.TypeDouble, TypeDate, TypeTime and TypeDateTime. They map a field type with ToCellViewType() and call IsNumeric(null, true) directly on the object value. Log.Error is used in the validation default branch and in the shared error logger. The cell-view mapping now switches on eFieldType.Double, Date, Time, DateTime, TimeSpan, Text and Memo, so the old enum names are gone. GridDataRow now calls ConvertValue(gridColumn) on the raw core value, so this file's public surface is what the row code relies on. The file has to follow the new shape.

The fix is mechanical and keeps behaviour the same. Column metadata becomes property reads: CellViewType, FieldType and DisplayFormat. The caption and decimal count come from the column's Field, read null-conditionally as Field?.Caption and Field?.DecimalPlaces. I keep the "?? 2" fallback, so GetFloatFormatter still yields "F2" when there is no field. The enum comparisons switch to Double, Date, Time and DateTime. The date formats "d.M.yyyy", "HH:mm:ss.fff" and "d.M.yyyy HH:mm:ss" stay, and any other type still returns string.Empty. The ConvertValue overload that takes an eFieldType uses ToGridCellViewType(). The numeric checks become objValue.GetType().IsNumeric(null, true), because the numeric helper now works on a Type. I also import the logging namespace so Log resolves.

I could add small adapter extension methods with the old names so the call sites stay untouched. I would rather not. That keeps two vocabularies alive, and the renamed enum members cannot be shimmed anyway. Other files are moving to the new names as well, such as ToNullableInt32Safe and ToDisplayValue, so following suit is consistent.

There are edge cases to watch. The first ConvertValue overload takes a nullable gridColumn and now reads CellViewType and FieldType directly. If the old method calls were extensions that tolerated null, a null column would now fail where it did not before. I need to check whether any caller passes null and whether ConvertValueImpl relied on it. The error logger already guards with gridColumn != null and ?. so it stays null-tolerant. For the numeric checks, GetType() needs a non-null object. The validation routine returns null for null or empty strings before the switch. In the TimeSpan conversion, the earlier branches probably already exclude null, but I still need to confirm that. Whether IsNumeric on a Type with those same arguments treats boxed values the way the old object overload did also still needs a look. The TimeSpan validation previously accepted any numeric value, and I want that preserved.

The logged dictionary keeps its keys, "qfield", "fieldType", "cellViewType" and "qfieldCaption", so anything reading logs sees the same shape. Only the sources change: the caption now comes from Field?.Caption. The German messages stay as they are.

A test should pin down several things. A numeric input to TimeSpan conversion should be read as milliseconds, so 90000 becomes 00:01:30. A Double column with three decimals should format 1.5 as "1.500", and without a field it should use two decimals. GetDateTimeFormatter should return the three formats and an empty string otherwise. A caller-supplied format should beat the column's DisplayFormat, with only null or empty falling back. Validation should accept numbers for Number and TimeSpan cells, and bool or long for CheckBox cells. A null or empty value should return null from validation.